When a couple's private message thread with a Results button is opened, the private messages panel still shows the "invite to office" button whenever invites are unlocked. The two should not appear together. That thread should show only the Results button, and the test should catch a regression.

When UIPrivateMessages populates a conversation, it sets inviteToOfficeButton active purely from GameWorld.GameState.player.progression.inviteUnlocked. That flag is global, so whatever turned the button off for this thread is overridden here. For a results-style message, where the Results button takes the invite button's place, the invite button pops back on. I'll make the activation an AND of inviteUnlocked and the button's own current activeSelf. Then an earlier hide sticks, and the unlock check still gates it. The other option is to teach this method about result messages directly, but that would duplicate whatever logic already chooses the Results button. I still need to check that the invite button is switched back on for ordinary threads before this runs, or it would stay hidden once hidden.

In the existing test, after invoking privateMessageButton for couple.character1, I'll assert that inviteToOfficeButton.gameObject.activeSelf is false. This goes before clicking resultsButton, so it pins the state the player actually sees.